Two bugs affect chart series handling. When the cursor lies outside a series, the interpolated cursor value can come out as NaN or infinity. A series that is rebuilt never finishes its batched update, so the cleared and re-added points may never be committed or redrawn properly. Both should behave correctly: outside the series, show a sensible value, and after a rebuild, display the new points.

The cursor value code interpolates linearly between neighbouring points p1 and p2 at cp.X. When the cursor is outside the series, the same end point can be picked as both p1 and p2. Then p2.X equals p1.X and the division by (p2.X - p1.X) gives NaN or infinity. I could rework how the neighbours are chosen, but the simplest fix is at the formula itself. If the two X values are equal, I use p1.Y directly, which is the end point's value and is what a user would expect to see past the end of the series. The existing comment needs updating to describe this.

Separately, the block that rebuilds Createdseries calls Points.BeginUpdate, clears the points and adds new ones, but never calls EndUpdate. I'll add EndUpdate after the add loop, inside the null check, and fix that comment too. Tests should check that a cursor placed beyond either end returns that end's Y rather than NaN. They should also check that a rebuilt series shows its new points.